The click-quiz tests in QuizTests each build their quiz by hand with the same five or so lines. Each one adds a WindowQuiz to the scene's windowQuiz child, makes the three click boxes, adds the quiz component to the clickQuiz child, and wires the window and click objects into it. The only things that differ are the quiz type and the box prefix. That repetition makes the tests long and easy to get out of step when the setup changes. I want each test to get its quiz in one line, and the tests should keep behaving exactly as they do now.

Three tests repeat the same setup: ClickQuizSequenceMustBeClickedInOrder, ObjectClickQuizSequenceClickedInOrderIsRight and PrefixedClickQuizAcceptsEveryRightObject. Each adds a WindowQuiz on scene.Child("windowQuiz") and calls ClickBoxes with a prefix, getting the data array and the boxes through an out parameter. It then adds a quiz component on scene.Child("clickQuiz") and assigns windowQuiz and clickObjects. The component type changes from test to test: LogicQuizClick, LogicQuizClickHaszonallatok and LogicQuizClickKerekparbiztonsag. The prefix is "" in the first two and "p_" in the third. Nothing else in those lines differs.

I'll write a private static generic helper that takes the LogicScene and the prefix, hands the boxes back through an out GameObject[], and returns the quiz as T. T is constrained to LogicQuizClick, so the helper can set windowQuiz and clickObjects on the base type. Each caller still gets its concrete subclass and can set its own fields afterwards. The Kerekparbiztonsag test needs this because it sets clickPrefix and gameType after building the quiz. A non-generic helper returning LogicQuizClick would force a cast at each call site. Passing in a pre-built component would not remove much. The out parameter mirrors ClickBoxes itself, and the tests keep their existing GameObject[] boxes declaration.

The order of operations should stay the same. The window is added first, then the boxes are made, then the quiz component is added and wired. This matters if adding a component triggers anything that reads sibling objects. Moving the WindowQuiz into the helper is fine because none of these tests use the window local again after assigning it, but I should double-check that before deleting it. scene.AddControl, scene.Load and the start calls stay in each test, after the helper returns. The Kerekparbiztonsag test still sets clickPrefix to "p_" itself. The helper only passes the prefix to ClickBoxes and does not set it on the quiz, because only that subclass has that field.

No production code changes. Other click-quiz tests in this class that build the quiz by hand could probably use the helper too, and they need a look. The same kind of tidying is going on in other test classes: a calendar-day builder in GameTests, a BuildSearch that takes an optional manager in Menu3DTests, and a canned-answer listener in ShellTests. This change stays consistent with those.

No new test is needed, since this is a refactor. What has to hold is that all three existing tests still pass unchanged. The ordered-click test must still reject out-of-order clicks. The Haszonallatok test must still accept the in-order sequence. The prefixed test must still accept every right object with the "p_" boxes. If any of them changes outcome, the helper has altered the wiring or its order.